The workflow permission tree is built as an XML string from the Alias and Id attributes of packages, functions and operations. When an alias or id contains characters such as an apostrophe, ampersand or angle bracket, the generated TreeNode markup is malformed, and the tree fails to load or shows wrong data. Names with these characters should appear in the tree exactly as configured, at every level.

Right now the method walks the package list, then each package's Functions/Function nodes, then each function's Operates/Operate nodes. For each one it reads the Alias and Id attributes through InnerText and concatenates them straight into a TreeNode element string, with the values inside single-quoted attributes. InnerText returns the decoded value, so an alias like "Buyer's Order" or "R&D" comes back with a raw apostrophe or ampersand. That apostrophe ends the Text attribute early, and a bare ampersand is not valid XML. Whatever parses the StringBuilder output then probably fails or reads the attributes wrongly.

The fix is to escape each value before it goes into the markup. System.Security.SecurityElement.Escape encodes <, >, &, " and ', which covers single-quoted attributes. It is a two-call change at each of the three Append sites and keeps the string-building approach as it is. Rewriting the method with XmlWriter or XElement would also fix this, but it is a larger change to the tree format that the consumer expects. I escape Id as well as Name, since ids come from the same source document. Escape returns null for null input, which gives the same result as concatenating the null attribute value today, so that case does not change.

A test should feed a package, a function and an operation whose aliases contain an apostrophe, an ampersand and angle brackets. It should check that the result parses as XML and that each TreeNode's Text and ID attributes read back as the original strings. I also want to check that the fixed Src='tree_wf.gif' on the operation nodes is left unchanged.